Importing data has three faults. In a training-set import, every record after the first looks for its header at the wrong position, so later records, especially ones that start with a nonzero byte, come in misread. Reference-value CSV files lose their decimals on machines whose locale uses a decimal comma. When a row lacks more than one of the absorbance, first-derivative and second-derivative spectra, only one gets filled. All three should import correctly regardless of record position, machine locale, or how many derived spectra are missing.

In the training-set import, each entry in bytesList is its own byte array, one per record. Inside the loop, offset picks the header start within the current array. For example, it becomes 1 when bytesArray[0] == 0, and when neither of its tests holds it keeps whatever value it already had. At the end of each pass the loop adds lengthOfTrainingSetRecord to offset, as if it were walking one big buffer. So from the second record on, the fallback offset points far past the header of an array that starts again at zero. My fix is to remember the starting offset before the loop and restore it after each record, rather than advancing it. A test should make a later record start with a nonzero byte, shift its header by one, and check that it still imports with the right spectrum values and row count.

ImportReferenceValues parses each field with float.TryParse under the current culture. The file is comma-separated, so its decimals can only use a point. Under something like de-DE, "4.5" is misparsed. Parsing with NumberStyles.Float and the invariant culture fixes this. A test should switch the thread culture to de-DE during import and then restore it.

In the loop that fills missing spectra, the absorbance, first-derivative and second-derivative checks are chained with else-if. A row with several null arrays gets only the first of them filled, and the rest stay null for later code. Each check has to stand on its own, so that every missing array falls back to Spectra.